The garage/upgrade screen script is hard to read because several of its private fields have unclear names: the index of the car currently on display is called `RR`, and the scene objects for the price display, the lock sign and the buy button are held in `Coinner`, `Lockerr` and `BuyBtnn`. Anyone touching the buying, navigation or lock-display logic has to work out what these names mean first. Please give them descriptive names that say what they hold. Nothing the player sees or does on the screen should change.

Right now the class keeps a 1-based integer `RR` for the car on show, and it uses that value everywhere. It indexes `carstatus`, `coastofVehicle` and `vehicleNames` as `RR-1`. It chooses which `PlayerPrefs` unlock key to write when a car is bought. It drives the next/prev sliding with iTween and picks `ts[RR]` for the debug print. Three more private fields, `Coinner`, `Lockerr` and `BuyBtnn`, are filled in `Start` through `GameObject.Find` on "currency_cost", "Locked" and "buy_btn". They are switched on and off in `Update` and `OnGUI` depending on whether the shown car is unlocked, or whether it is car 1, which has no price.

The problem is only readability. None of these names tells a reader what the value means, so every comparison like `RR <= 9` or `RR-1 >= 1` has to be decoded first. I'm renaming `RR` to `shownVehicle`, because it is the car currently in view. `Coinner` becomes `currencyCost`, matching the object it finds. `Lockerr` becomes `lockedSign`. `BuyBtnn` becomes `buyButton`. The doc comment on the index and the comment about `ts[0]` being the root name the field, so they have to follow. One of them gets longer and needs re-wrapping.

I'm keeping this to a pure rename. The rename is easier to review when it carries no logic changes. Several things here deserve their own look later, and mixing them in would hide them. One is that `Globalvar.currency` is overwritten to 50000 in `Start`. Another is that the buy branch does not check whether the shown car is already unlocked. A third is the `<= 9` bounds in the navigation. For the same reason I'm not touching the `GameObject.Find` strings. Those are scene object names, and changing them would need matching edits in the scene. The public fields (`buy_btn`, `prev_btn`, `next_btn`, the play buttons and others) also stay as they are. Renaming public fields on a MonoBehaviour would probably break the references already assigned in the Inspector. The four fields I am renaming have no access modifier, so they are private and not serialized. Renaming them cannot lose any saved scene data.

For edge cases, the new names must not collide with anything already in the class. `buyButton` is close to the existing public `buy_btn`, but it is a distinct identifier. Whether the two point at the same scene object is something I'd want to check separately, not assume. `shownVehicle - 1` has to replace `RR-1` at every index site. A missed occurrence would simply fail to compile, since `RR` will no longer exist. The null-check form `else if(currencyCost)` keeps the same meaning as before.

Nothing outside this class should need to change. The fields are private, so the compiler will flag any stray reference. The string keys, the `GameEnums` constants and `Globalvar.carUpgrade` all keep the same values. Still, a quick project-wide search for `RR`, `Coinner`, `Lockerr` and `BuyBtnn` is cheap and worth doing.

A test or manual check should confirm that behaviour is identical. The script must compile. Stepping through cars with next and prev should move the row by one slot and hide the buttons at the ends as before. The vehicle name and cost boxes should show the entry for the current car, with the cost hidden on car 1. The lock sign and buy button should appear only for locked cars. Buying should deduct the shown car's cost and write the matching unlock key. Tapping play or the car model should set `Globalvar.carUpgrade` to the shown index.